The client UI controls project won't compile. Helpers such as FieldDebug, MandatoryProvider, NoteProvider, Init, Validation and ValidationType can't be resolved or resolve ambiguously. The debug-switch check in the control's hover handler also misbinds. The controls need to build cleanly again so the client can ship.

This control calls FieldDebug.ShowFieldTip in OnMouseHover, and probably uses MandatoryProvider, NoteProvider, Init, Validation and ValidationType elsewhere. These types live under Zenvedex.UI.Controls, Zenvedex.UI.Controls.Tools and Zenvedex.Runtime.Tools. The file does not import those namespaces. It imports the nTier.VOps.Client namespaces, and some of them probably hold like-named or no types, so lookups fail or clash. Inside Zenvedex.nTier.VOps.Client.UI.Controls, the relative name Data.Obsolete.DebugControl probably binds to the wrong Data namespace, such as UI.Data.

I could add whole-namespace usings, but that risks new ambiguities with the nTier namespaces. Per-type using aliases pin each name exactly. The sibling controls get these aliases too, so the files stay consistent. For the debug switch, I will spell out the full namespace instead of relying on relative lookup. What needs to be checked is that the project compiles and that hovering with DebugFieldsSwitch.Enabled still shows the field tip.